The UCI connection code still depends on the UccApi.Utils helper namespace, for its media device type and, probably, for the password it sends when the softphone registers. The library should build from its own types alone, while registration keeps supplying a password value.

Right now this file imports UccApi.Utils and aliases MediaDevice to UccApi.Utils.MediaDevice. The registration path probably takes its stored password from there as well. The library is getting its own types: the SIP audio device, call info and state enums in UccSipPhone, and a Settings class in UccAPI.Properties for device order and the last SIP host. So I want to drop the import and the alias rather than point the alias at the new device type. Keeping the old MediaDevice name would hide which type is really in use. Any remaining MediaDevice uses in this file still need a look and probably move to UccSipAudioDevice.

For the password, I'll declare a private constant inside the class. It is an empty string, and a doc comment says it is handed to the server at softphone registration, that the server answers with the SIP credentials, and that no password is stored in this build. I still need to confirm how the server responds to an empty value. A test should check that this file compiles without UccApi.Utils and that the registration request carries the empty string.